Code that reads the stored Partner Portal credentials is hard to follow. The third value returned by `GetUserCredentials` has a different, misleading name at nearly every call site: token, expires, key, url, search string and so on. The method that restores the selected product line is also misspelled. Call sites should name that third value for what it is and use a correctly spelled product-line setter, so readers stop misreading the login checks.

On this page, the startup code restores the last product through `App.SelectedProductType.SetProdutLine`, and that name carries a typo. Three handlers call `GetUserCredentials` and bind the third out value to locals named `originalToken` or `savedToken`. Other pages do the same with `docode`, `expires`, `accesKey`, `key`, `searchByStr`, `url` and `tokenUser`. One page passes that value into `AuditUtilities.CreateReport` as the report's author, which suggests it is the user's email. Under these names, checks such as "user, pass and expires all non-empty" read as a token or expiry check, which is misleading. I'll rename the local to `email` everywhere the handler is called. The page that feeds the report is the exception: there I'll call it `createdBy`, because that describes how the value is used.

This is purely a naming change. The out-parameter order, the emptiness checks and the dialogs stay the same, so runtime behaviour shouldn't move. I'm not renaming the handler's own parameters or storage, which keeps the change limited to readers. The setter rename is different, because it is not local. The method declaration on the product type must change too, and every other caller of the old spelling needs updating, or the build breaks. I still need to look for those callers. No new test is needed. The real guard is a clean build across all platforms, plus the existing login-gated flows still prompting for login when the stored values are empty.